The online activation and deactivation tests insist that when the store answers with the generic Failure code, the locally stored activation key is left untouched. That is not a contract we want to promise for Failure. Only the limit-reached answers (ActivationLimitMet and DeactivationLimitMet) are meant to guarantee that the key is kept. The tests should state exactly that, so the handling of a Failure answer is not frozen by accident. The wizard tests should also cover moving to the Activate page and back to the options page.

Today the OnlineTests bind the Failure answer to the same outcome as the limit answers. Both activation and deactivation loop over the two codes as Integers and stub the store with each one. After each call they check that the returned code matches and that StoredActivationKey still equals LongAnswer. So the tests claim that Failure, like the limit answers, keeps the key. Failure is a catch-all result, and it probably does not come only from a parsed store answer. Promising that the key survives it over-specifies things. It also gets in the way of any later decision about what a generic failure should do to the stored key.

My fix is to drop Failure from both loops. Each test then keeps one explicit block. It stubs the store with CInt of the limit code as a string, asserts that the enum comes back, and asserts that the key is unchanged. That matches the style of the InvalidOrder and Success blocks around it, which already stub CInt(...).ToString or a literal. A two-element loop with a single element left would only add noise. I am not adding an assertion that Failure drops the key. That would pin down the opposite behaviour, which is just as unsettled. Whether some other test relies on Failure keeping the key still needs a look.

The tests should pin down three things. First, a limit-reached answer returns its own code and leaves the stored key exactly as LongAnswer. Second, the existing InvalidOrder and Success paths after it are still exercised unchanged. Third, MachineMismatch is still reported before the limit check. Separately, WindowTests gains navigation coverage. It checks OptionsPage_ActivateOption, goes Next to ActivatePage, goes Back, and asserts that OptionsPage is visible again while ActivatePage is hidden. Then the existing NoWeb path continues.